In the bus games, the roadside houses in the A3 scene never use the last sprite in the house sprite list. The random pick excludes the final entry, so one house picture is never shown. Every sprite in the list should be able to appear on both the left and the right side of the road, so the scenery matches what was authored.

When A3 builds its starting houses, it instantiates `houseObjects[0]` at the left and right end reference points. It then picks a sprite with `UnityEngine.Random.Range(0, spritehouseObjects.Count - 1)`. The int overload of Range already treats its upper bound as exclusive, so subtracting one drops the last index. The comment above the left-side call even says so. The fix is to pass `spritehouseObjects.Count` as the upper bound. That covers every valid index with no risk of running off the end. I won't hand-roll an index computation or clamp, because the exclusive bound already does the right thing. The comment describing the bug no longer applies, so it goes. The same off-by-one exists in A2's `CreateRightHouse` and in its house-clone branch, so I'll correct those the same way to keep the scenes consistent. An empty list would make Range return 0 and indexing would fail either way, so that case is unchanged.

A test should seed `UnityEngine.Random`, load A3, and assert that the houses include a sprite that was previously unreachable. `house2` is probably the last entry in that test setup. The scene flow around it should still reach A2 and the map as before.